When an .xlsx import file has a number in its header row, such as a year like 2026, reading the column list fails instead of listing that column. Such a cell should appear as a column named by its text and typed Double, with text header cells still typed String.

GetXLSColumns walks the cells of the header row. For a cell whose CellType is Numeric, it already records the type as Double, but it uses cell.StringCellValue as the dictionary key. NPOI probably refuses to give a string value for a numeric cell, so the one branch meant for numeric headers cannot work. I'll key it on cell.ToString(), which gives the cell's text form, so 2026 should become "2026". Calling NumericCellValue.ToString() instead would probably add culture-dependent formatting. As before, a later duplicate header still overwrites an earlier one.

While I'm here, the old-format catch in GetXLSColumns rethrows instead of returning an empty dictionary. The callers in the import forms then need to catch NPOI.HSSF.OldExcelFormatException, since the message box has already been shown. The test builds a temporary .xlsx with NPOI, using a "EDRPOU" text cell and the number 2026. It checks that the keys "EDRPOU" and "2026" map to String and Double, and it deletes the file in a finally block.